The test project has several hand-written polling helpers that each wait for a condition with a deadline. One is `Kit.WaitFor` at 20 s, another is `AdminTests.WaitFor` at 15 s, and another is an `Until` at 15 s that takes a description. They differ in timeout, poll interval and error message, and other test classes borrow `AdminTests.WaitFor` just to get a wait loop. There should be one shared wait on the relay test harness that every test uses, with one default timeout. When it times out, it should say what was being waited for.

Right now this test kit has its own static `WaitFor(Func<bool> done, int seconds = 20)`. It loops until the predicate holds, sleeps 50 ms between checks and throws a `TimeoutException` saying "Condition not met in N s". `Kit.Passes` uses it to wait until a message has finished its n-th delivery pass or left the queue. Several tests here call `Kit.WaitFor` to wait for NDR or DSN files to land in the drop folder. Elsewhere, `AdminTests` has a near copy with a 15 s timeout, a 100 ms sleep and a bare `TimeoutException`. Another class has `Until(done, what, seconds = 15)`, which does put a description in the message. A delivery test reaches across into `AdminTests.WaitFor`.

The problem is plain duplication that has drifted. The same loop exists in three places with different timeouts and intervals, and only one of them tells you what it was waiting for. Tests that depend on another test class's internals for a basic utility are also awkward.

`TestRelay` is the natural home, since every one of these tests already builds a `TestRelay` and it already has `WaitForFile` with the same poll-until-deadline shape. I'll add a static `TestRelay.WaitFor(Func<bool> done, string what = "condition", int seconds = 20)`. It sleeps 50 ms between checks, which matches the more patient of the existing helpers, and throws `TimeoutException` with "<what> not met in N s". The `what` argument keeps the useful part of `Until`. Because it defaults to "condition", callers here keep the old "condition not met" wording without passing anything. I'll make it static rather than an instance method, because `Kit.Passes` and the tracking helpers only need a predicate. I'm not keeping thin forwarding wrappers in each class, since those would just preserve the scatter.

In this file I'll delete `Kit.WaitFor`, point `Passes` at `TestRelay.WaitFor` and switch the drop-count waits to it. `AdminTests.WaitFor` and `Until` go away the same way. Their call sites move over, and the `Until` callers pass their description as `what`. The test that used `AdminTests.WaitFor` switches too. Tests that used the 15 s helpers now get 20 s, which only loosens them. Moving from a 100 ms to a 50 ms poll just checks more often. After the removal I should check whether `System.Threading` is still needed for other code in these files. A leftover using is harmless, but worth a glance.

No new test is needed. The existing suites are the check, and they must still pass unchanged in what they assert: the NDR and DSN contents, the queue states after retry, and the session counts. The one visible difference is the timeout message, which only shows when something hangs.